Several local variable and parameter names in the panel manager make the code harder to read than it should be. The parameter of Open is spelled with odd casing. The loop over parallax slices uses a generic name. The new-slice handler uses a cramped abbreviation. The copper-preview fill uses loop variables that read like coordinate axes but do not match their roles. The colour-slot search uses an unreadable compound name. These names should say what the values are, so the parallax and copper code is easier to follow and maintain. Behaviour must stay exactly the same.

The panel manager works, but several of its local names mislead or obscure. Open takes a parameter spelled iD, which is neither the usual lowercase form nor a clear abbreviation. When I build the parallax slice list, the foreach variable is called element, yet each item is a PanelSlice and I call GetTop on it to build the "Slice N (…px)" label. In the "newparallaxslice" branch the new slice is pslice, which is only a cramped form of the same idea. In the colour-slot search, rotjtovalue holds (j + 1) % 4, the index into used and colorsArray that is passed to AddColorToParallax. That value is plainly a slot, and naming it so makes the loop's purpose clear.

The copper preview fill is the spot most likely to cause real mistakes. The outer loop x walks over the colours. Inside it, a loop named y runs 0 to 15 across the 16-pixel-wide band for one colour, and a loop named z runs over height. SetPixel is called as (y + x * 16, z). So "y" actually moves horizontally and "z" is the vertical coordinate. Anyone reading or changing this would reasonably assume the axes the other way round. I'll rename the inner horizontal offset to dx and the vertical one to y. The call becomes SetPixel(dx + x * 16, y, color). The loop bounds of 16 and height stay exactly as they are, so the pixels written do not change.

I'm only renaming, not restructuring. For example, I'm not pulling the 16 into a named constant or merging loops, because the aim is readability with zero behavioural risk, and a larger refactor would blur that. There is one scoping point to check. I'm introducing a local named slice both in the foreach of the list-building method and in the "newparallaxslice" case of the switch. These live in different methods at different line ranges, so they should not clash. Within the switch, though, I need to confirm no other case already declares slice, since C# switch sections share one scope. Open(string id) is internal and callers pass it by position, so renaming the parameter should not break them. Any named-argument call site still needs a check.

The same tidy-up naturally extends to sibling managers. In the font manager, the instantiated list rows should be called row rather than data. In the shared WrapSelection helper, the filtered list of values is misleadingly called keys, and matches is more accurate. Those are separate files, but they belong to the same consistency pass.

Since nothing functional changes, the test should confirm that outputs are identical. The copper preview image should match pixel for pixel for a given colour table, first copper and height. The parallax list labels should keep the same text and order. Adding a new slice should still place it halfway between ImageHeight and the last slice's top. The colour-slot assignment should still fill the same slots in the same order.